When a project is written to the compliance model, several values can't be written as they really are. The CBEM schema enums only list a placeholder or first member. This affects exhaust system type, exhaust control method, kitchen hood style and duty, and residential DHW system type. So a kitchen hood exhaust with variable-flow control, or a central hot water system with parallel or central-instantaneous distribution, gets forced to another value or dropped. The written model should carry the actual values so the rule engine sees the real design.

Today the CBEM enums in this generated schema file are nearly empty. ExhaustSysType has only None. ExhCtrlType has the two lab-hood members. KitExhHoodDutyType and KitExhHoodStyleType have only Unknown. ResDHWSysType has only Standard. The existing test admits this: its comment says the schema types "name only the first exhaust type and control". It resets the fan type and control to General and Constant before writing. Any richer value the project holds has no member to map onto, so the model can't express it.

The BEM-side ResDHWSysType already lists Parallel through HERSRecircDemandMotion, and it is gaining the same central and decentralized members I need. The fix is to fill in the CBEM enums with the member names the XML must carry. I could add a translation layer that maps onto the few existing members, but that would lose information the rule engine needs. Because these enums are serialized by name, spelling and case matter exactly. That covers TYPEI, ONEPIPE, INTERMITTENT, Recirc_without_DR_NoPump and the lower-case centralInstantaneous, and I keep them as the schema spells them. Reordering to put General, Laboratory, Kitchen and Garage ahead of None changes ordinal values. Any code that casts ints to ExhaustSysType probably needs a look.

The water heater writer sets IntInsulRVal but never marks IntInsulRValSpecified, so that value is probably dropped; it needs setting. Tests should pin the written strings. That means KitchenHood, VariableFlowVariableFan, TYPEI and ExtraHeavy on the exhaust and space elements, and Parallel and centralInstantaneous as the ResDHWSys SystemType. They should also check that the internal R-value reaches the model.